User deletion and cleanup of deleted-user references are being brought back into the server build. Callers that send the activation mail or the locked-user password-reset mail should be able to leave out the cancellation token, as the user service methods now allow, without any change to the mails sent.

Today `SendActivationMailAsync` and `SendPasswordResetMailForLockedUserAsync` both require a `CancellationToken`. Each one only forwards to `SendPasswordSetMailAsync` with a fixed subject and a numeric argument, and the locked-user variant passes one extra trailing argument. The code around them is changing in the same way: `DeleteAsync` and `RemoveAllDeletedUserReferencesAsync` in the user service, and `GetServerRoleMembersAsync` in the server role database, are getting `= default` on their token. The user and locking code that calls these mailer methods probably does not always have a token to hand, so these two entry points should follow the same convention.

I'll add `= default` to the token parameter instead of adding overloads or passing `CancellationToken.None` at every call site. That keeps one signature per method, and the forwarding to `SendPasswordSetMailAsync` stays exactly as it is. If an interface declares these methods, callers that go through it won't see the default unless the interface has it too, so that still needs a look. An omitted token means the send cannot be cancelled, which is fine here. A test should check that calling either method without a token sends the same subject and recipient as before, and that a token passed in is still handed through.